The T12Data script AST matchers in Miberia.T12Data.Script.Ast.AMG do not build. The code that matches the optional EchoOptions member of the ToFile node casts it to TdsMLToFileOptionECHO. The code that matches the optional Point2 member of the Point nodes casts it to ML_tokens. Neither type matches what those node members actually hold. The file also imports namespaces it has no use for. I want the matchers to compile and to match these optional members with their existing behaviour, so that pattern matching over T12Data scripts works again.

Every optional member in this matcher file is handled the same way, in both the single-result Match path and the MultiMatchCompound path. If the node's value is present and the pattern specifies a matcher, the value is handed to that matcher. If the value is absent and the pattern leaves it unspecified, the result is a plain success with no bindings. Every other pairing fails. That logic is sound. What breaks is the cast placed in front of the value before it goes to MatchCompound or MatchAtom. EchoOptions is cast to TdsMLToFileOptionECHO. Point2 is cast to ML_tokens, in both places it is matched: the block after DBName and Point, and the earlier one.

Those casts do not fit the node types. EchoOptions on the ToFile node is probably declared as an optional TdsMLEchoOptions. Point2 is probably an optional TdsOperator. As written, the compiler either cannot find the named types or rejects the conversion. That stops the whole matcher assembly, not just these members. The two extra usings point the same way. Zenletia.Common.Collections.Immutable and SnowFlake.Common.Script.Ast.AMG are not needed by anything here. The SnowFlake one also risks bringing in matcher names from another dialect that clash with or shadow the T12Data ones. I still need to confirm that nothing else in the file depends on either namespace before I drop them.

The smallest correct fix is to keep the structure and only correct the cast targets. EchoOptions becomes TdsMLEchoOptions, and Point2 becomes TdsOperator, in all six places: Match and MultiMatch for Point2 in both Point blocks, and both for EchoOptions. I could drop the casts and pass the value straight through, since MatchCompound takes an ICompound and MatchAtom an atom. But every other member in the file uses the explicit cast form, and keeping that form makes the expected node type visible at the call site. Changing the pattern also means changing the node definitions, which is a larger and riskier edit than the bug calls for.

The presence logic has to stay exactly as it is. A present value against an unspecified pattern must still fail. An absent value against a specified pattern must still fail. Only absent against unspecified succeeds, and it adds no bindings. In the MultiMatch path, the absent-and-unspecified case must keep returning MatchResult.SingleElementSequence of the current bindings. The bindings from the earlier members, ToFilebindings and Pointbindings, must still flow through. The comment about Point2 being checked last, so its failure surfaces only after DBName and Point have matched, stays true, because the order of checks is unchanged.

Other parts of the build appear to need the same kind of attention. Some matcher classes the factory creates still need declaring. Some locals named with a single underscore need renaming, because that name is treated as a discard. So this file is one of several, and I should rebuild the whole AMG project after editing it rather than assume this file alone fixes the build. I also need to check that TdsMLEchoOptions is a compound and TdsOperator an atom, so that the MatchCompound and MatchAtom calls stay right.

Tests should first pin down that the assembly compiles. Then, for a ToFile node, they should cover EchoOptions present with a specified pattern that matches, present with a specified pattern that fails, present with an unspecified pattern, absent with an unspecified pattern, and absent with a specified pattern. Each case should run through both Match and MultiMatchCompound and give the same outcomes. The same grid applies to Point2 on both Point variants. One test should also confirm that bindings from Point carry through when Point2 is absent.